The upgrade-management test covers an old Gl database being listed and upgraded, both from the form and from the /upgrade start, but nothing checks what happens to a database written by a newer program. The /upgrade start must leave such a database at its version rather than touch it, and the management list must then report that a newer version already exists. This needs a regression test.

The test ListsAnOldDatabaseAndUpgradesIt already goes through ManageDbVersionsForm and MainForm.performAutomaticUpgrade for a database that is behind the program. It ends with both entries reading "gl OK" and "root OK" and with no "Σφάλμα" dialog. The opposite direction is untested. A Gl database whose user version is above GlDatabase.StaticSchemeVersion should not be downgraded or altered by the automatic upgrade, and the form should flag it. I extend this test instead of writing a new one, because the environment, the form and the dialog capture are already set up here.

I open the gl database, set the user version to StaticSchemeVersion + 1 through the driver, and close it. Then I build a MainForm on the same environment, call performAutomaticUpgrade, dispose the form, and refresh the management form. The assertion fixes the exact statuses: "gl Υπάρχει ήδη μεταγενέστερη έκδοση!!!" and "root OK". That shows the newer version survived the start and root was left alone. I also update the summary comment to describe this case. No production code changes.